The MiniGame tests in OthersTests are unreliable. They drive the game by sending "click +" to the scripted app run, but that click does not reliably hit the intended control. In the device-status test the script also acts before the screen has settled after reconnecting. The test waits for breath data only loosely. We want these tests to hit the right spot every time and to wait properly, so they fail only on real regressions.

In both MiniGame tests the script sends "click +", and then checks that points change or that the "Simulated Measurements" window appears. The "+" form apparently means some default target, probably a marker on screen, and that is not a stable way to reach the game's play area. I'll use explicit coordinates instead, "click 40 70", in both places. It is the same point each time and doesn't depend on how the marker is resolved. I have to check that (40, 70) actually lies on the clickable game area in the MiniGame scene. It should sit near the "Label 10 10 100 20 Points" control without landing on it.

The device-status test has a second problem. After "until Check the finger 20" the script takes a screen and clicks straight away, which can race the status overlay being drawn. I'll add "wait 1" before that first screen. On the host side, the second WaitForNewBreathTime call passes only the previous time. It should also pass "7.5" and "7.50", as the first call does, so it waits for a fresh value that is none of those. That way the device being reconnected is really seen before the status is reset. The test should still pin that screens[0] contains the Simulated Measurements window.